ConsultaLoteRPS203, the ABRASF 2.03 lot-status query, is internal, and so is its ConsultarLoteRPS203 method. Code outside the library assembly, such as a host application or a test project, cannot create it or call it. The class and that method should be reachable from outside the assembly, the same as the other NFS-e and CT-e service classes that are being opened up alongside it.

Today ConsultaLoteRPS203 is declared internal, and ConsultarLoteRPS203 is internal too. That method builds the ConsultarLoteRps request, sends it, and maps the status to the library's codes. Only code inside this assembly can use it. The same restriction sits on ConsultaSituacaoLoteRPS, GeraNFSeEnvioV2, EnviaLoteRPSv203, ConsultaNfseServicoPrestado203 and the CT-e EnviarIE class. All of these are being made public at the same time, so this class has to follow or the set stays incomplete.

The fix is to mark both the class and the method public. Opening only the method would not work, because the method is only as visible as its enclosing class. I leave the signature alone: the long list of out parameters and the trailing proxy, usuario, senha and licenca arguments stay, so existing internal callers keep compiling. The private NFSe util field stays private.

A test should construct ConsultaLoteRPS203 from a separate assembly and call ConsultarLoteRPS203. That checks it compiles from outside and that every out value is assigned on return. Other helper types the method relies on may still be internal, but that does not block callers as long as none of them appears in the public signature.